The icon catalog needs a way to declare Figma icons with their frame size and a recolorable flag. Most icons are single-color and should get the themed brush by default. Today every entry must spell out IsSingleColor and FrameSize through the record's positional order, which is verbose and easy to get wrong.

Right now FigmaIconDefinition is a positional record: resource key, Figma name, node id, page node id, file key, Size, IsSingleColor, then an optional FrameSize defaulting to 0.0. A catalog entry has to pass the bool before the frame size, and it has to pass that bool every time even though most icons are single-color. I'll add a secondary constructor that takes the frame size as rawSize and a recolorable flag defaulting to true, and chain it to the primary constructor, mapping recolorable to IsSingleColor and rawSize to FrameSize. This leaves the record's properties and equality untouched. Existing callers that use the positional form keep working.

There is a risk of overload ambiguity. A call with six arguments binds to neither constructor, because the primary one requires IsSingleColor and the new one requires rawSize. A call with string×5, double, bool binds to the primary constructor. Seven arguments ending in a double, or eight ending in a bool, bind to the new one. I should check the catalog call sites against these rules. Tests should confirm that the catalog form maps rawSize to FrameSize, and that recolorable defaults to true and sets IsSingleColor.